The grid-building step in this component computes a bounding box padded by half a step on every side, but the grid dimensions never use it. Its comment claims it keeps snapped points inside the box, which misleads readers. Remove the unused computation, with no change in grid output.

Right now the code derives `stepSize` as `maxGrid / Math.Round(resolution * 254)`. It then sets `padding` to half of that and builds `paddedBBox` from `bbox.Min` and `bbox.Max` offset by that amount. The axis counts that follow, such as `xCount`, come from the unpadded `bbox.Diagonal` divided by `stepSize`, rounded away from zero, plus one. So the padded box probably plays no part in the result. I still need to search the rest of the method to confirm nothing reads `paddedBBox` or `padding` before I delete both, along with the comment.

I could instead wire `paddedBBox` into the count calculation, as its comment suggests. That would change the grid dimensions and the output for existing definitions, and the counts already work from snapped indices. So deleting the dead code is the right move, not reviving it.

No behaviour should change. A test should pin down that the axis counts and point positions stay the same for a few boxes. One of them should be a box whose diagonal is an exact multiple of `stepSize`, and another one whose diagonal lands on a half-step midpoint.